The shader-generation tests in VL.Fuse.Tests check many math nodes but say nothing about frame-axis construction or the largest-float constant. Add test coverage so that regressions are caught: the Z axis must come from the normalized direction, the Y axis must be the cross of the X and Z axes, and the float maximum constant must emit a correct literal.

The existing test feeds inputs through generated node wrappers such as the spline, the lerp and the matrix multiplies, then asserts on each node's ShaderCode, by exact substring or by regex. I'll extend that same test rather than start a new one. I'll add two Vector3 inputs made with CoreNodes.Input, a position and a direction of (0, 0, 2). The nonunit length matters: only a real normalize call turns it into a unit vector. These go into the GetAxes node, and I'll assert two lines of code. The Z axis must be float3 equal to normalize of the direction ID, and the Y axis must be cross of axisX and axisZ. X depends on an up-vector choice I'd rather not pin, so I leave it unchecked.

For FLT_MAX with the float type argument, the emitted literal is a long decimal expansion. I'll match it with a regex: float, the ID, then 3402823 followed by exactly 32 digits and ".0". That avoids hard-coding how the formatter rounds the tail. The doubled braces are needed inside the interpolated verbatim string.